Closing the I/O force screen, whether nothing is being forced or I choose to keep forcing, leaves the main window unable to take input. Closing should always hand control back to the main window. The screen should keep its selections and any active forcing for the next time it opens. Answering No should still release forcing, and Cancel should keep the screen open.

The force screen is a modal dialog over the main window. In ForceIQ_Closing, two paths cancel the close and call Me.Hide() themselves: the Yes answer while IsForceing is set, and the branch where nothing is being forced. Under Mono, a modal dialog switches off the owner's native window while it is up, and Control.Enabled does not show that. Hiding the dialog instead of letting the close finish leaves the main window switched off. The comment on the No path also claims the masks go away with a real close. A dialog shown with ShowDialog is only hidden when it closes, so that claim is wrong.

So I let the close go through in the Yes and not-forcing paths, and drop the manual Hide. ShowDialog hides the form without disposing it, so the instance and its masks survive. It is probably worth checking how the main form opens and reuses ForceIQForm. Cancel keeps e.Cancel = True, and No still clears IsForceing and resets BtForceSwitch. A test should open and close the screen plainly and check the main window takes input. It should then force Q00, close with Yes, and check input returns, " Qor 01 00 " stays in the PLC state, and FQ00 stays checked. Finally it should close with No, check for " Qor 00 00 ", and check that the keep-forcing prompt came up exactly twice.